Several request builders in the shared API layer assign an endpoint name to a local variable that is used only once and then passed straight into the URL or command builder. This adds noise without adding meaning. Clean this up so the request code reads more directly, without changing any request behaviour.

In RequestDataList, a local variable baseAddress holds "app_gespr_list". Its only use is to seed the StringBuilder that StringUtils.AppendHttpQuery extends with the optional limit and offset parameters. The same single-use local shows up for "app_konfig_set" in the configuration setter, and a single-use const command holds "app_group_logstate" in the group logstate request. I want to pass the literal directly at the single use site. The string handed to the builder stays identical, so the resulting address is unchanged.

I could have pulled these names into shared constants instead. With one use each, though, that would spread the endpoint name away from the call that uses it. I'm also renaming UpdateEx to UpdateAsync in the two SystemInfo cached requests, since those private methods return a Task. No behaviour changes. Existing tests of the built address, for example with limit and offset both null and both set, should still pass as they are.